Asking the audio manager to fade the music to a target volume over a duration does nothing. The volume never moves, so music cannot fade in or out smoothly. Fades should progress each frame until they finish. Choosing the silent sound pack should still unload the loaded sounds.

The fade method builds a new FadeEffect from MediaPlayer.Volume to the target volume over the given duration and stores it in _fadeSong. Nothing ever advances it, so the fade sits at its start and MusicVolume never changes. The class can override Update(GameTime), so I'll do it there. Whenever _fadeSong exists and IsFading is set, I call _fadeSong.Update with the elapsed game time. I clear IsFading when that returns true, which is how I read its "finished" signal. Then I push _fadeSong.GetVolume() into MusicVolume. Putting this in the frame loop keeps the fade tied to game time and avoids a separate timer. I should check that the component is registered so Update actually runs. I also need to confirm that GetVolume returns the exact target on the final step.

The sound-pack switch compares against Config.Sound_Packs.Disabled. That enum member is probably being renamed to Silence, so the branch that calls UnloadContentSound has to follow the rename. A test should cover two things. First, a fade reaches the target volume after its duration and then stops updating. Second, selecting the silent pack still unloads the sounds.